The device-detection and status readout for the Blinky board stops working on PCs with a regional setting that uses a comma as the decimal separator, for example many European locales. Detection fails on every port, or the reported version, frequency, reference voltage, current calibration and ambient temperature come back wrong or as failures, even though the hardware answers normally. The board always sends numbers with a dot as the decimal separator. Those replies should be read the same way whatever regional setting the operator's machine has, so the tool behaves the same on every installation.

Every reply from the board goes through the same path. The code pulls numeric substrings out of the reply with Regex.Match or Regex.Matches using REGEX_MATCH_DOUBLE, then turns them into doubles with double.Parse or Convert.ToDouble. Neither call is given a format provider, so both use the current thread culture. The board's text is fixed and uses dots. On a machine whose culture uses a comma for decimals, a value like "1.23" either throws or is read with the dot taken as a group separator, which gives a much larger number. The "V" reply feeds the port search. There, a throw makes the code move on to the next port, so the board is never found. The "F", "B", "I" and ambient-temperature queries each have their own catch, so a bad parse there becomes a silent failure or a wrong value.

The fix is to tell each of these conversions that the text is in the invariant culture. I am choosing CultureInfo.InvariantCulture and not setting the thread culture at startup. Changing the thread culture would also change how the UI formats numbers for the operator, and this is a data-protocol problem, not a display problem. I am also not editing the regex or swapping characters in the string, because that would hide the cause. I will pass the provider on all five call sites: the version/serial parse, frequency, Vref, the current calibrations, and the ambient reading. Fixing only some of them would leave BlinkyAmbient wrong, because its formula multiplies by BlinkyVref.

Some behaviour should stay exactly as it is. A reply with no number still gives an empty match, and Convert.ToDouble still throws on that, so the existing catch blocks still cover it. Indexing Versions[1] or Calibrations[1] on a short reply still throws as before. Convert.ToInt32 of the serial number and offset still rounds the way it does now. I should probably search the rest of the project for other unqualified parses of device replies. The outgoing commands and any ToString of numbers sent to the board need a look as well.

A test should set the thread culture to something with a comma decimal, such as de-DE, and feed canned replies through a fake SerialPortDriver. It should then check that BlinkyVersion, BlinkySerialNumber, BlinkyFrequency, BlinkyVref, BlinkyIAttn, BlinkyIOffset and BlinkyAmbient match the values read under en-US. It should also check that HasPort becomes true.